Two CRM e-mail dialogs lose work. When a user writes a customer mail and presses Save without choosing a sender, the concept is never stored. This happens whenever no sender is selected, for example when none are set up yet. In the dialog where a user picks a standard e-mail, the chosen standard mail never reaches the screen that opened the dialog; only the subject comes back. Both cases should work. A mail saved without a sender should still be stored for the customer, and the caller should learn which standard mail was picked, or that none was.

In the customer mail form, the method that fills tbDatum and tbAfzender and then calls BeterSysUtil.Formulieren.SaveStamgegevens writes the sender with mcbEMailAfzender.SelectedValue.ToString(). When nothing is selected in that combo, SelectedValue is probably null, so the call throws before SaveStamgegevens runs and no BS01CRMEMailCustomer row is written. In FrmCRMEmailDefine, the save handler copies tbOnderwerp.Text into EMailSubject and then calls Sluit(). A comment there says the caller reads this field after the dialog closes, but the selected standard mail in mcbEMailDefault is never handed back.

For the sender, I check mcbEMailAfzender.SelectedIndex and write an empty string when it is -1. I prefer that to a null-conditional on SelectedValue because the index states "nothing chosen" plainly and matches the check I need in the other form. Blocking the save until a sender is picked would also stop the crash, but a concept without a sender is a valid thing to keep, so I store it with an empty sender. Whether later code that sends the mail copes with an empty sender still needs a look.

For the define dialog, I set EMailDefault next to EMailSubject, before Sluit(). When mcbEMailDefault.SelectedIndex is -1 it gets -1; otherwise it gets Convert.ToInt32 of SelectedValue. Using -1 as the "none" marker lets callers tell an empty choice apart from a real mail number. I update the comment so it says the caller reads these fields. The callers that open this dialog should probably be checked to make sure they read the new value and treat -1 as no choice.

I'll add two tests. The first opens FrmCRMCustomerMailCreate for a new customer, 20009, clicks knBewaar without picking a sender, and asserts that exactly one BS01CRMEMailCustomer row exists for that customer. The second inserts a BS01CRMEMails row with number 505, selects it in the define dialog, clicks knBewaar, and asserts that kies.EMailDefault is 505. The test cleanup must also delete BS01CRMEMails rows with CRMEMailNummer 505, so repeated runs start clean.